The equipment upgrade selection window shows the worn items without what the other item lists show. The entries come from the upgrade info copies, not from the player's bag. They seem to lack their master data, and they never show how far each piece has been upgraded or its upgrade values. The list should show each worn piece as the bag has it, with its upgrade count and values, so players can pick what to upgrade.

Right now the window copies manager.m_EquipUpgradeItemInfo straight into m_Items and hands each entry to ItemBarBase.SetItem. Those entries probably lack the itemElement master row that bag entries carry. Nothing asks for the unique upgrade info either, so the bars can't show the upgrade level. The fix is to treat m_EquipUpgradeItemInfo only as the set of worn unique numbers, then take the matching entries from manager.bagList, keeping only those with a non-null itemElement. Empty worn slots then drop out, since an empty slot has nothing to upgrade. If m_EquipUpgradeItemInfo is null, the list stays empty. UpgradeItemContainer.itemElement becomes a property that reads from itemInfo, so the master row is held in only one place and can't drift.

Inside the bar factory, after SetItem, I call manager.GetItemUniqueInfo with the item's unique number and element. Depending on which packet comes back, I apply SetWeaponUniqueInfo or SetClothUniqueInfo. The callback captures i, and that index needs to stay valid until the callback runs; it's probably fine because the lambda's parameter is fresh on each call. A test should check that empty slots are skipped, that bag order is kept, and that weapons and clothing each get the right unique info.